When the work passed to a view model's busy guard (ProcessIsBusy) throws, IsBusy stays set. Every later guarded command on that view model is then silently ignored, and the screen looks frozen. After a failure the view model should be free to accept the next command.

Both ProcessIsBusy overloads first return early if the view model is already busy. Otherwise they run the work: the Func<Task> one awaits it, while the Action one calls it synchronously. Each then awaits a 500 ms Task.Delay and only afterwards clears IsBusy. An exception from the work skips that last step, so IsBusy is never reset and every later call is ignored. I'll wrap the invocation and the delay in try/finally, with IsBusy = false in the finally. I'm keeping the exception propagating rather than catching it here. Callers, or their own error handling, still see the failure, and the guard's only job is the flag.

The existing comment warns about exactly this case, so it needs rewriting to describe the new behaviour. A test should call both overloads on a real view model with work that throws. It should assert that the exception still reaches the caller and that IsBusy is false afterwards.